The Excel import routine keeps its file stream in a variable called HueNdLDcki. The name says nothing about what it holds, so the method is hard to read and maintain. The variable should get a descriptive name, and the import behaviour should stay exactly the same.

The import method opens the file named by taskID as a read-only FileStream and stores it in HueNdLDcki. If taskID contains ".xls" past position 0, it builds an HSSFWorkbook from that stream; otherwise it returns an empty string. The finally block closes the stream if it isn't null. The name is unclear and hides that this is the workbook's source stream, so I'm renaming it to excelStream. I considered changing the code to a using block, but that would change the structure and could affect the early return paths, so a plain rename is the smaller, safer step.

The declaration probably sits in a field or earlier in the method, outside these hunks, and has to be renamed too, along with any other references in the file. Those still need a look. Behaviour shouldn't change: a test importing a valid .xls should still produce the same table, and a non-.xls path should still return "" and still close the stream.